Reading push blocks and hostalive frames treats an incomplete read differently at each call site. Each caller compares the byte count against its own expected length. A short or interrupted receive should be reported the same way everywhere, so callers only need to know whether the full block arrived.

Today the socket helper loops and accumulates into totalBytes. It returns 0 only when nothing arrived, and otherwise returns whatever it got, even if that is less than the requested size. So every caller repeats an exact-length check: == 4 for the size header, == 8 for the hostalive payload, == DataIn.ReceivedSize for block bodies. That duplicates the length logic and is easy to get wrong at a new call site. I'd rather have the helper own it: return 0 whenever totalBytes < size, and the full count otherwise.

Callers then only test > 0. This applies to the header read in ReadSize, the hostalive read, and the generic block read here, plus the matching reads in the other receiver. One edge case needs a look. A block whose ReceivedSize is 0 used to pass the == DataIn.ReceivedSize comparison, but now fails because the helper returns 0. A test should cover a short read returning false, a full read returning true, and that zero-length case.